The BTLX export has two problems with layers. First, when a layer has no matching compound-structure layer, the export still tries to build a composite layer from it and then fill it with part references. That should skip the layer cleanly rather than break or write an incomplete entry. Second, sheathing and siding sheets are written without a member role. Machines and downstream tools can't tell what kind of component each sheet is. Every sheet part should carry a role derived from its layer's designation.

Right now each layer's parts are built by CreateLayerParts. If there are any, the code asks layerProvider for a composite layer and skips the layer only when the provider returns null. The provider doesn't return null when the layer lacks its compound layer, though. It returns a half-built object whose Transformations are null. That object passes the null check and then gets PartRefs added by referenceProvider, so it probably either fails or ends up in the project as a broken composite layer.

I'll make the skip condition test compositeLayer?.Transformations instead. That covers both the "no parts" null and the half-built case in one check. I'll add a comment saying why Transformations is the marker, since that isn't obvious from the call. The alternative is making the provider return null itself, which would be cleaner. But other callers may rely on what it returns now, so I'll leave the provider alone and guard at this call site.

For the sheets, CreateLayerParts currently merges beam and sheet parts into one sequence and filters nulls at the end. Sheet parts need MemberRole set, so I'll materialise them separately, drop nulls, and set each one's role with HelperUtils.DefineComponentType(layer.Layers[0].LayerDesignation). That needs the ElveVio.CncWood.Utils import. Beams keep whatever role beamProvider already gives them. Two edge cases need a look. First, layer.Layers[0] assumes every parsed layer has at least one layer. This should hold wherever sheets exist, but I should confirm it for CLT and combined layers. Second, with this restructuring the final null filter only runs over sheets, so I need to check whether beamProvider.Provide can return null. If it can, I have to keep filtering beams as well.

A test should export a wall whose sheathing layer has real sheets and check that each sheet Part has the expected MemberRole for that layer's designation. It should also cover a layer without a compound layer: the export finishes, and no composite layer without Transformations appears in the output.